The inventory list packet reader is hard to follow and review. In both the original reader and the version-2 reader, the locals are named num, num2 up to num19. So it is not obvious which value is an item count, which is an index into the bag, which is a per-item status count, and which is the protocol version checked before the later fields. I want these names to say what each value means, matching the full-list packet reader, so the wire format can be checked against the code. Parsing behaviour must not change at all.

Read first reads the bag frame count, then an item count clamped at zero with Math.Max, then that many fixed records. After that comes a series of optional sections, each guarded by EndOfStream. Every section starts with a short count of entries. Each entry names an index into inBag; the first section only sets the locked flag for that item, and the others follow the index with its values: the released character, uneven_reduce, arousal_count, monster type with its release character, a nested list of additional statuses, and trade state. ReadV2 reads a leading short, the frame count, another clamped int, the split index, the max split and the item count. It then reads every field inline for each item, and gates later groups of fields on that leading short being at least 3, 4, 5 or 6. None of these values has a name that explains it.

The fix is a naming change. I will use itemCount for the array size, entryCount for each section's leading short, and itemIndex for the per-entry index into inBag. In the nested additional-status section I will use statusCount and statusIndex, and statusCount also fits the inline status loop in ReadV2. Because the leading short in ReadV2 is compared against 3, 4, 5 and 6 to decide which fields follow, it becomes version. I am leaving num2 in ReadV2 alone. It is read and clamped, but its meaning is unclear to me, and a guessed name would be worse than a neutral one. The full-list packet reader is getting the same vocabulary: entryCount, itemIndex and entry for the loop counter. I will follow that so the two readers look the same.

I will not pull the repeated section pattern into a helper that takes a delegate. The code itself invites it, but each section reads a different number and type of values per entry, and the additional-status section nests another loop. A helper would hide the exact byte order, and that byte order is the thing a reviewer needs to check. A plain rename keeps every read in the same place and order.

The main risk is scoping. Reusing entryCount and itemIndex is fine, because each declaration sits in its own sibling if block. The two loops that used num13 and num18 as counters can both become entry for the same reason. Inside the additional-status section, the inner counter must not clash with entry or itemIndex, so statusIndex is distinct. In ReadV2, statusCount is declared inside the per-item loop. I need to check it does not clash with anything in the slot_item_no loop further down that uses k. The single-letter loop counters i, j, k, l, m and n stay as they are.

Behaviour has to be identical. The reads must be the same calls in the same order, the Math.Max clamps must stay, and the version comparisons must keep reading as 3 <= version and so on. Indexes from the stream are still used directly on inBag. An out-of-range index will throw exactly as before, and the rename neither adds nor removes that check.

A test should pin down that output is byte-for-byte the same. I would build streams for Read: one ending right after the fixed records, one ending partway through the optional sections, and one with every section present, including an item with several additional statuses. Then compare the resulting Bag arrays field by field. For ReadV2 I would use version values of 2, 3, 5 and 6, to check each gated group is read or skipped as before. I would also check that inMaxSplit and splitIdx come back unchanged.